The TFFAPlcm class uses cryptic single- or two-letter local names: `o`, `r` and `st`. They show up in the distinct-codes property, Validate, ToJson and ListFromJson, and you have to read each method body to learn what the variable holds. The file also has a redundant `using 客户端;` at the top, even though the code already sits inside that namespace. I want these locals to have descriptive names and the stray using removed, so the file is easier to read and review. Behaviour, output and error messages must not change at all.

Several methods in this class build a collection in a throwaway local and return it. The property that collects distinct non-empty cmmc values from cmlist uses `o`. Validate gathers its messages in `r`. ToJson keeps its serializer settings in `st`. ListFromJson also uses `o` for the list of parsed TFFAPlcm items. Using `o` in two unrelated places for two unrelated types is the clearest sign of the problem. You can't tell from the name whether it holds strings or objects, so every reader has to work it out again.

This is a pure rename, so I'll pick names that say what each variable holds. The distinct cmmc strings become `codes`, Validate's result becomes `messages`, the JsonSerializerSettings becomes `settings`, and the parsed items in ListFromJson become `list`. I considered longer names like `distinctCodes` or `parsedItems`. The methods are short and the surrounding comments already describe the ordering and skipping rules, so the shorter names are enough.

I'll keep the same scope for the loop and lambda-free locals: `seen`, `c`, `cm`, `arr`, `i`, `obj`, `p`. They are conventional or already read fine, and renaming them would widen the change without adding clarity. For each rename I need to update every use, not just the declaration. In ListFromJson the list is returned from three places: the early empty-input return, the catch after JArray.Parse, and the final return. It is also appended to inside the loop. Validate adds to `r` from four conditions and returns it. The distinct-codes property checks with Contains, then calls Add, then returns. If I miss one occurrence the file fails to compile rather than misbehaving quietly, which is reassuring.

The `using 客户端;` directive is redundant because the whole file is declared inside `namespace 客户端`, so names from that namespace already resolve. Removing it can't change how anything resolves. The other usings stay as they are.

Nothing observable should move. The Chinese error strings stay byte-for-byte the same. That covers the cpmc, cptpsl, missing-cmmc and duplicate-cmmc messages in Validate, and the parse-failure and per-item messages in ListFromJson. The serializer settings keep NullValueHandling.Ignore and DefaultValueHandling.Include with indented formatting. First-seen ordering and null skipping in the codes property are untouched, and so is the rule that item numbers start at 1 in ListFromJson. No other file should need edits, since all the renamed identifiers are locals and nothing outside their methods can refer to them.

Existing tests, if any, should keep passing unchanged, and that is what I'd check. Validate on an instance with an empty cpmc, non-positive cptpsl and a duplicate cmmc should return the same messages in the same order. ListFromJson should return an empty list with no errors for whitespace input. For malformed JSON it should return an empty list with one parse error. For a mixed array it should keep the good items and report a bad one by its 1-based position. ToJson output should still leave out null properties.